The NFC-e maintenance screen cannot use the supervisor password prompt the way other screens do. When it asks for authorization, the password form has no way to report back to it whether the password was accepted or the prompt was cancelled. The NFC-e maintenance screen should get the same accept/deny answer that the extract, liquidation and cheque-entry screens already get, so that restricted operations there can be gated by a supervisor.

The password form keeps a reference to every caller screen it can serve: FrmExtratoCliente, FrmLiquidacao, FrmChequeDigitacao and others. It picks which one to notify from the string fFormOrigemDescricao. When the password is accepted it sets pbRespSenha = true on the matching screen. On the cancel or failure path it sets it to false. There is no entry for FrmManutencaoNFCe, so a maintenance screen that opens the prompt never gets an answer. I follow the existing pattern. I add a FrmManutencaoNFCe property and a "ManutencaoNFCe" origin string, and I set pbRespSenha on both the success and the failure branches. The other properties use a private backing field, but an auto-property is enough here. The maintenance form has to expose a settable pbRespSenha and assign itself before opening the prompt, and those are probably other files.

The caller needs care. If the origin is "ManutencaoNFCe" but the property was never set, the assignment throws. I should check that the maintenance screen always assigns it. A separate spot in the application's root namespace, which sets fFrmPrincipal.pbRespSenha on success, now prefers fFrmManut when it is not null, so that path must also route to the maintenance screen. Tests should show that accepting the password sets the flag true and cancelling sets it false, that the other screens are unaffected, and that fFrmPrincipal still gets the answer when no maintenance screen is involved.